The pop-up scheduling class is hard to read and easy to misuse because of its names. The due-time field is called `timeWasShown`, but it holds the next time the pop-up may appear, not when it last appeared. The interval field is called `nextTime`. The setup method is misspelled `Int`, and "kay" is used for "key" in a constant, a parameter and log messages. The names should say what the values mean and be spelled correctly. Behaviour must not change, and due times that players have already saved must still load.

Today `ParsePopUpMsg` keeps two timing values. One is a `DateTime` named `timeWasShown`. `IsItTime` compares it with now and reports the pop-up as due once now passes it. `WasShown` sets it to now plus the interval, setup in `Int` sets it to now or now plus the interval, and `LoadDate` reads it back from PlayerPrefs. In every case it is the moment the pop-up next becomes due, so the name says the opposite of its meaning. The other value is a `TimeSpan` named `nextTime`, which is really the gap between showings. I want to rename these to `nextShowTime` and `showInterval`, so that the comparison in `IsItTime` and the arithmetic in `WasShown` and `ReInitTime` read correctly.

The spelling fixes are mechanical: `NEXT_TIME_KAY` becomes `NEXT_TIME_KEY`, `Int` becomes `Init`, the `kay` parameter of `DeleteObject` becomes `key`, and "kay" becomes "key" in the `LoadDate` log text. The one thing I must not touch is the constant's value, "_next_time". PlayerPrefs entries are stored under the object ID plus that suffix. If the string changed, every saved daily or weekly due time would be lost and those pop-ups would come back early. Renaming only the identifier keeps the stored keys as they are.

I considered leaving the old names as aliases or wrappers so outside callers keep compiling. These are public fields and a public method, but the callers I know of are in this project, so a clean rename is simpler than keeping two names for one value. I also simplify `nextTime = new TimeSpan(timeInterval.Ticks)` to a plain assignment. `TimeSpan` is a value type, so copying through ticks adds nothing and the result is the same.

Callers need to change with this. `ParsePopupManager.AddPopup` calls `Int` and has to call `Init`. While I am there I will rename its `_cr` and `tmpPop` locals and fix the spelling in its doc comment. The manager's key-saving method, currently `saveKay`, gets the same spelling fix as `SaveKeys`. The console driver and the tests that call it need updating. The tests read `nextTime` and `timeWasShown` directly, so those assertions must use the new field names. Anything else in the project that touches these members should be found with a search before I finish, since a missed reference will fail to compile.

I will keep behaviour exactly as it is. `ReInitTime` still subtracts the interval from now. The frequency switch still sets the due time for the 5- and 15-minute and at-start cases and loads it for the daily case. `SaveDate` still runs inside `IsItTime`. This is a naming change, and any change in logic belongs in separate work where it can be reviewed on its own.

The tests should fix the parts that could drift unnoticed. Each frequency string should still map to the expected enum value and interval, read through `showInterval`. A 5-minute pop-up should have `nextShowTime` just under five minutes ahead right after it is added. After `WasShown`, the value saved under "<id>_next_time" should be about seven days out for a weekly pop-up, which confirms the storage key text did not change. The `SaveKeys` test should still show stale entries removed and kept entries keeping their saved due time.